The engine names the CAEX schema versions in several different ways. The schema transformer uses CAEX215 and CAEX3, the attribute lookup and the transformer service use V2_15 and V3_0, and the validator uses OldVALBERIOSchema. Because of this, the code does not agree with the CAEXDocument.CAEXSchema enum. I want every place to use the enum's own names, CAEX2_15 and CAEX3_0, so that the engine builds again and each schema has one unambiguous name.

In this transformer, TransformTo switches on the target schema using CAEX215 and CAEX3, and the document's current schema is checked with the same names. When a 3.0 document is asked for 2.15, it raises TransformationStarted with SchemaTransformationEventArgs naming the target. If a handler leaves TargetDocument null, no downgrade runs, no end event is raised and null is returned. The reverse case creates a CAEXSchemaUpgrader and pauses undo recording while it upgrades. CAEXDocument defines the enum members as CAEX2_15, CAEX3_0 and Unknown, so the transformer and the other callers refer to names that do not exist.

I could add alias members to the enum, such as V2_15 = CAEX2_15, to keep the old spellings compiling. That would keep several names for the same schema, and this switch would then be one alias away from two case labels with the same value. I will rename the references instead. The logic and the events stay the same. Only the enum names in the case labels, the comparisons and the event arguments change. The validator's OldVALBERIOSchema becomes CAEX2_15. Its QuaviFenVersion wording and its CAEX 3.0 SuperiorStandardVersion wording suggest that it always meant 2.15, but I should still confirm that. The remaining old names elsewhere in the project also need a search. A test should transform a 2.15 document to 3.0 and a 3.0 document to 2.15, and check the target schema carried in the event arguments and the schema of the result. It should also check that a null TargetDocument still gives null and raises no end event.